The comments above many tests in the hub test class, and in a few other test classes such as the battle, store and activity tests, start with a "Job N:" label, for example "Job 4:", "Job 35:" or "Job 12, from the start:". Nothing in the code or its tests explains these numbers, so a reader can't use them, and they make it look as if there is a list to look up. I want these comments to just describe what each test checks, with the labels gone and the descriptions left as they are.

Each test in the hub job tests has a comment above its [Fact] that says what it checks. Many of these comments begin with a "Job N:" prefix, for example "Job 4:" on the battle tab and store tab tests, "Job 3:" on the ReplaceAccount and sign-in binding tests, "Job 35:" on both the music toggle and the German language tests, and "Job 17", "Job 22" and "Job 34" elsewhere. After the prefix, each comment is a plain sentence about the behaviour. The numbers don't point to anything a reader can look up here, and because the same number shows up on unrelated tests, they give no useful grouping.

So the change is small and only touches comments. I drop the "Job N:" prefix and capitalise the first word of what is left, so each comment still reads as a sentence: "The battle tab hides its ranking…", "The server's answer to ReplaceAccount…", "A read bulletin with a hide time…", and so on. The rest of the wording stays the same. Where a comment runs over several lines, as with the battle tab comment and the sign-in and binding comment, only the first line changes and the following lines are left alone.

I considered swapping the numbers for something more meaningful, such as a feature tag or a region per area. But the test method names already say what each test covers, for example TappingMusicOffIsStoredForTheUserAndMutesTheBgm, and the class names already group the tests. A second labelling scheme would only be something else to keep up to date. Deleting the labels is the smallest fix that is also accurate.

The same prefix appears in other test files, so I clean those up together to keep things consistent. In the battle tests, "Job 37:" comes off the comment about a tank being killed. In the activity tests, "Job 18" and "Job 23" are removed. The store tests need a bit more care. Their comment reads "Job 12, from the start: billing connects…", and the phrase "from the start" is part of what the test means, since it matches the method name FromTheStartADiamondPurchaseReachesBillingAndComesBackUnpaid. So I remove only "Job 12, " and keep "From the start:". I should also search the rest of the test project for any remaining "Job " prefixes, because there may be more in files I haven't opened yet.

Since only comments change, no test behaviour changes, and no new test is needed. The check is that the test project still builds and the same tests pass as before. I'll also read each edited comment once to make sure the first word is capitalised and that no description was cut short by mistake, especially the ones that continue onto a second line.